When a user's equipment is loaded, the equipment list ends up holding the whole Item table instead of only the items the user actually has equipped. As soon as any listed index points to a real entry, every item appears as equipped, so the equipment screen and anything computed from it are wrong. The equipment list should hold exactly the entries named in the stored comma-separated IDs, one per valid index. Separately, the many database reads in this manager leave their readers open after use. They should be released once the rows are consumed.

Right now the equipment loader splits `equipmentID` on commas and builds `equipmentIDJson`. Then, for each index, if `equipmentIDJson[int.Parse(i)]` is non-null, it assigns `vo.equipmentID = equipmentIDJson`. That replaces the player's equipment with the entire table the first time any listed slot resolves, and it repeats on every later match. The intent was clearly to pick out the referenced entry.

I'll initialise `vo.equipmentID` to a fresh empty list before the loop and add the indexed element for each non-null hit. Initialising up front means a user with no valid indices gets an empty list rather than whatever was there before or null. Duplicated IDs in the string will add the same item twice. Out-of-range or non-numeric tokens still go through `int.Parse` and the indexer exactly as before, and the other branch of that loop is unchanged. Callers that read `vo.equipmentID` will now see a shorter list, so anything that relied on its full length probably needs a look.

Each loader (skills, robots, items, untreated/unreceived lists, `upDB` and the others) runs a reader loop and never closes the reader. I'll call `reader.Close()` right after each while loop. Wrapping them in `using` would be tidier, but a plain close keeps the structure of these methods as they are. A test should feed an equipment string like "1,3" against a known table and assert that exactly those two entries come back in order. It should also check that an all-null selection yields an empty list.